CircleAction picks the offset direction with a switch over the bare integers 0 to 7. Across the project, that same direction scheme (clockwise from up, odd values diagonal) is written as raw numbers in several places. It is hard to read and easy to get out of sync. The direction cases should read by their meaning and share one definition with the motion code.

In CircleAction, the switch on this.direction adds length to pos along one of eight directions. Case 0 is +y. The cases step clockwise, so 2 is +x, 4 is −y and 6 is −x. The odd cases move length/√2 on both axes. Any other value leaves pos unchanged. The only thing tying these numbers to the direction values used by BaseMotion, BaseAI and TargetAI is a comment. The same numbering is being replaced in those classes with named direction constants on BaseMotion: DIR_UP, DIR_RIGHT_UP and so on through DIR_LEFT_UP, plus DIR_NONE. I want this switch to use the same names.

CircleAction derives from MonoBehaviour, not BaseMotion, so I qualify each case as BaseMotion.DIR_*. I don't duplicate local constants, since a second copy could drift from the first. This only works if those names are compile-time constants that C# accepts as case labels, and if their values still match 0 to 7 in the same order. Otherwise the offsets would silently rotate. The default case is unchanged, and no case is added for DIR_NONE. A test should pin down that each of the eight directions produces the same pos offset as before, and that an out-of-range direction still leaves pos untouched.